When the stored left- or right-side settings have no harmonic resolution saved, opening the settings view crashes on a null reference while the harmonic lists are being filled. It should fall back to the resolution currently chosen in that side's resolution dropdown and keep loading normally.

While the settings load, each side sets its period combo box from Settings.LSettings or Settings.RSettings. It then calls Populate with Resolution.Cycles, TheSamplesPerCycle, TheIECSettings and a left/right flag. If Resolution was never saved, perhaps from an older settings file or a side not set up yet, reading .Cycles throws. Nothing after that runs, including the interharmonics and min/max checkboxes. The same dropdowns, ResolutionComboBox and ResolutionRComboBox, already hold a HarmonicResolution selection, so the simplest fallback is to use that side's current dropdown item when the saved value is null.

I'd rather do this inline with a null-coalesce than write a default into the settings object. Writing a default would change stored data as a side effect of opening the view. The fallback is only as good as the dropdown's selection: if SelectedItem is null, the code still fails. I should check that the combo boxes always have an item selected by this point. A test should load settings with a null Resolution on each side, confirm Populate runs with the dropdown's cycle count, and confirm the later checkboxes still get set.